Enums that give two names the same number make the enum helpers return that value twice. Pickers and value lists then show duplicate entries. The helpers should return each value once, as a list. The flag-names helper should give one ready-to-display, comma-separated string instead of a list that every caller joins itself. Classes that override GetHashCode also need a shared, null-tolerant way to hash a member value (0 for null), so they stop repeating null checks.

Today EnumUtility.GetValues<T> casts Enum.GetValues to T[] and returns it as is. For an enum with aliases, that array holds the same value once per name. GetValuesAsEnumList builds on it, so it produces repeated name/value pairs. I'll make GetValues return Distinct().ToList(), which fixes GetValuesAsEnumList through the shared path. I won't try to dedupe in each caller. Changing the return type from array to List<T> means any caller that uses Length or passes the result where T[] is expected has to change. I still need to check the callers of GetValues. The ToString of an aliased value picks one name, so each value keeps a single label.

GetFlagsNamesFromValue currently returns List<string> of the non-zero flags set in the value. Callers probably only display it, so I'll join the names with ", " inside the helper and return a string. Every caller that treats the result as a list has to be updated. An empty result becomes an empty string. For hashing, I'll add a static CalculateHashCode(object) that returns value?.GetHashCode() ?? 0. I'll also add an extension overload on object that forwards to it, so GetHashCode overrides can call it on themselves. Tests should cover these cases: an aliased enum yields each value once, a flags value joins its names in the order of their numeric values, zero gives an empty string, and a null hash is 0.